Swipe items in the DevExpress MAUI DataGrid whose availability depends on a bound command behave wrong. CanExecute receives the whole tap-args object instead of the row item that Execute receives. An item with no command fails outright instead of simply being available. Both should behave consistently.

Today CanExecuteDelegate builds a Func<int, bool> that calls Command.CanExecute with GetTapArgs(visibleRowIndex). It passes the full tap args object. The summary says ExecuteDelegate hands the command only the row item, so a command written against the item type gets an unexpected parameter in CanExecute. It probably casts badly or returns false. There is also an old note that Command is not null-checked here. Any swipe item without a command dereferences null as soon as availability is asked for.

I'll pass GetTapArgs(visibleRowIndex).Item so both calls see the same parameter. When Command is null I'll return true, because the item's Tap is raised anyway, so it should stay usable. I could instead avoid calling the delegate when there is no command, but handling it in the delegate keeps callers simpler. Tests should cover a command that inspects its CanExecute parameter and sees the row item, and an item with no command reporting itself as executable. I still need to check the callers of CanExecuteDelegate.